In the scene editor, the window's Play and Edit buttons do nothing after boot. Play should hide the editor's controls so the scene can be tried out. Edit should bring those controls back. The scene editor test should also check this round trip, so that a later wiring change cannot quietly break switching between playing and editing.

The scene editor test currently places a Gate with the mouse, checks its position, and then goes straight on to Save and Load. The boot wiring only assigns the Edit button to m_EditButton and attaches no listener to it. Play is not wired at all, so a click on either button has no effect. I'm hooking Play to gui.OnClickPlay and Edit to gui.OnClickEdit in the boot code, and adding the selector's Close to OnCloseSelector while I'm there. The test then needs to prove that the buttons respond.

I'm putting the check right after the placement assertion and before saving. That way the round trip also shows the editor is usable again for Save and Load. The test clicks "Play" and asserts that the gui's EditPanel child is inactive. It then clicks "Edit" and asserts that EditPanel is active again. Checking activeSelf on EditPanel is a direct sign that the editor's buttons are hidden or shown. It doesn't depend on how OnClickPlay works inside, although I should confirm that the panel is really named EditPanel. The job comment above the test also needs updating to describe the new step.